Several recompiled routines call the CPUTiming helpers (SequentialSaving, JumpCycles, FetchCycles) with the trailing boolean passed by name, and the files disagree on that name: `thumb:` here, `isThumb:` and `isCode:` elsewhere. A named argument has to match the declared parameter name, so some of these call sites probably fail to compile, and the conflicting labels also mislead readers about what the flag means. Every call site should build against the helpers as they are declared, with exactly the same boolean values and cycle accounting as before.

In this file, the push and pop sequences, the conditional branches and the final returns all feed cycle costs into S.Cycles through CPUTiming. The pushes call SequentialSaving with `thumb: true`, the pops call it with `thumb: false`, and the fixed branch targets 0x0207C2BE and 0x0207C2E2 call JumpCycles with `isThumb: true`. So even within this one file, two methods whose third or second parameter is the same kind of flag are labelled differently. The returns already pass the flag positionally, computed as `(val & 1) != 0` from the popped word.

Other routines go further apart. One uses `isThumb:` for SequentialSaving, FetchCycles and JumpCycles. Another uses `isCode:` for FetchCycles and SequentialSaving and `isThumb:` for JumpCycles. Some calls in the same routines already pass the flag positionally, for example `FetchCycles(33665216, 2, true)`. A C# named argument binds only if the label matches the declared parameter name exactly. Three different labels for what is probably one parameter per method means some of them cannot bind, and I still need to confirm the actual declared names in CPUTiming. Even the ones that happen to compile suggest meanings, such as "code" versus "thumb", that the helper may not have.

One option is to rename the CPUTiming parameters to match one of the labels. That fixes only the call sites that already use that label and leaves the rest broken, and it ties the helper's signature to whatever the generated routines happen to say. Passing the flag positionally avoids the question entirely. It already works at the untouched call sites, and the argument order is the same everywhere. So my plan is to drop the label and keep the value, and leave CPUTiming itself alone.

The values must not move. Every `true` stays `true` and every `false` stays `false`, including the pop sites that pass `false` after a push that passed `true`. Computed expressions like `(pc_44 & 1) != 0` also stay exactly as they are, only unlabelled. Nothing else in these statements changes: not the `(long)` casts, the `+ 1` adjustments, the addresses, or the counts of 2, 4 or 6 registers. The other affected files need the same edit, and I should search the whole project for any remaining `thumb:`, `isThumb:` or `isCode:` arguments on these helpers, since further files are involved.

The main check is that the project builds with no named-argument errors on these three helpers. Beyond that, the scheduler cycle totals after running one of these routines, for example the push, test, pop path through the routine at 0x0207c296, should match what the same inputs gave before the edit. Since only labels change, any difference would mean an argument landed in the wrong position.